Each typed DataSet test class (DSCommonTests, DSAuthTests, DSFCFETests and the rest) carries its own copy of the same checks: that table properties are the typed tables in Tables, that rows and columns match the Row class, that typed row events fire, the filled-row builder, and the XML round trips. The copies have already drifted in small ways, for example which column types the row builder fills. I want these shared checks written once and used by every DataSet test class, so they stay consistent and a new DataSet gets the full set of checks without copying code.

Today DSCommonTests defines a private EventRecorder that attaches to the four typed events (Changing, Changed, Deleting, Deleted) through reflection. It also has a FilledRow that fills every non-nullable column by type, an AssertTypedTables that compares table names and types, and inline XML round trips through WriteXml/ReadXml and XmlSerializer. DSAuthTests repeats nearly all of that, and its FilledRow already differs: it accepts a text argument and handles double. DSFCFETests has yet another variant, with a Table helper, a NewRow name check inside AssertTypedTables, and strings filled with "1". The same logic is copied in several places, and each copy covers a slightly different set of types.

I plan to move this into one internal static class in the test project, TypedDataSetChecks. It will hold the shared Day date, AssertTypedTables(DataSet, string[]), AssertEveryTable, FilledRow, ThroughXml and ThroughXmlSerializer. The helpers take a DataSet and read the concrete type with ds.GetType() instead of typeof(DSCommon), so one version serves every generated DataSet. I considered a generic abstract base test class parameterised on the DataSet type. I am not doing that, because the existing classes already differ in how they build Filled() and what AssertFilled checks. Static helpers let each class keep its own fixtures while sharing the checks.

Since the walk over every table now lives in one place, I can make it stricter at little cost. It should check that the primary key columns match the parameter names of the table's FindBy method, or that there is no key when there is no FindBy. It should check that the exported schema's xs:any namespace is the DataSet namespace. It should also check that each table, used on its own, passes through XmlSerializer with the tableTypeName from GetTypedTableSchema. For AllowDBNull I will use Assert.True with a "table.column" message instead of Assert.Equal on booleans, so a failure names the column at fault. FilledRow has to cover the union of the types the copies handled: string, int, double, decimal and DateTime. It must still throw for any other type, so a new column type cannot slip through unfilled.

Edge cases: a table with no FindBy has to be allowed and treated as having an empty key. FindBy parameter names must exactly equal the column names, which is an assumption about the generated code that this check will now enforce. Also, DSAuth's Filled() uses FilledRow on Fdi036 and then overwrites VPFNO and RCBPNUM. That still works as long as the shared FilledRow puts some value in every non-null column, even though the optional text argument goes away.

For DSCommonTests I will keep a thin private AssertTypedTables(DSCommon) that passes TableNames to the shared one, so the round-trip tests still read naturally. EveryTableIsTyped... shrinks to a single call. The XML tests call ThroughXml and ThroughXmlSerializer and keep their AssertTypedTables and AssertFilled asserts. Day now points at the shared value so the existing date assertions still match. DSAuthTests, DSFCFETests and probably the other DataSet test classes need the same edit. The using directives that are no longer needed (Reflection, XmlSerializer, IO) can probably be dropped afterwards, but that still needs a look in each file.

For the tests themselves, every DataSet test class should still run AssertEveryTable over its full TableNames list in order. The round-trip tests should still confirm that typed tables and filled values survive both serialisation paths. If the new FindBy and schema checks fail on some existing DataSet, that points to a real problem in the generated code, not in the helper, and I would look into it rather than loosen the check.